In the chunked upload path, the result of Vault.CreateFileChunked is stored in a local variable named `thing`. That name says nothing about what the value is, which is either a FilesCollection or a Job. This makes the branching that follows harder to read and review. The variable should get a descriptive name so the code reads clearly. Upload behaviour must not change in any way.

The chunked branch calls Vault.CreateFileChunked and keeps whatever comes back in `thing`. It then checks that value three ways. If it is null, it logs and removes the file from the db. If its runtime type is FilesCollection, it validates the single entry and updates remote path and hash. If it is a Job, it records a pending upload with the job's uid and sets Remote to Local. The name `thing` hides the fact that this value is the upload outcome. A reader has to get down to the GetType checks to work out what it holds.

I am renaming it to `uploadResult`. That describes both possible shapes without pretending to be either type. I am deliberately not restructuring this into pattern matching or `is`/`as` casts, even though the repeated GetType comparisons suggest it. `is` would also match subclasses, unlike the exact-type checks here, so that would be a behavioural risk in a change that is meant to be naming only. Every use of the variable has to be updated together: the null check, both GetType comparisons, and both casts. Otherwise it won't compile. The variable is local, so nothing outside this method needs touching. No new test is needed beyond making sure the build passes and the existing upload tests, if any, still pass.